When the B game-over screen is switched on before any game state exists, it fails instead of showing the run's score. The screen should still show the run's score in that case and leave the medals alone. This should match the M2 screen's behaviour.

In OnEnable, ActValorGameOverB writes puntuacionB.puntuacionB into totalPieza, then guards only the record text with a null check on EstadoJuego.estadojuego. The medal checks that follow read EstadoJuego.estadojuego.puntuacionMaximaB directly. So without a game state the score text is set, but the first medal comparison dereferences null and throws. My fix is an early return right after the record block whenever the state is null. That way no medal is touched, and the score assignment above it still runs. I prefer this to wrapping every medal if inside the existing guard, because it keeps the tiered switching untouched.

The M2 screen has the same pattern and gets the same guard, and the doc comment should mention the no-state case. A test should clear EstadoJuego.estadojuego, toggle both screens off and on, and check that each still shows the run's score.